The protected field in the base driver that records how a driver saves audio has a misspelled, misleading name, `SaveCation`. Rename it to something clear and consistent with the other `ScDrv`-prefixed members, so the naming stops confusing driver authors. Saving behavior must not change.

Today the base driver stores the save mode in a protected field called `SaveCation`. It defaults to `EnumScDrvSaveAction.Noway`, and the public read-only `SaveAction` property returns it. The name is probably a typo for "SaveAction". That name also clashes with that property, so a plain rename to it is blocked. I'll call the field `ScDrvSaveAction`, which fits the `ScDrvTextMaxLength`-style prefix the drivers already use. Adding a second alias field would only spread the confusion.

Because the field is protected, every derived driver that assigns it breaks once it's renamed. The VoiceVoxNemo2nd, CoeiroInk, CoeiroInkv2, AiVoiceEditor and CeVio constructors each set it to `ApiUse` and need the same edit. Other drivers probably do too, so I'll search the whole solution for `SaveCation`. The public `SaveAction` property keeps its name and behavior. A test should check that a fresh base driver still reports `Noway` and that each driver that sets `ApiUse` still reports it.